The fan code's masked register write, which reads a register, replaces only the bits selected by a mask and writes it back, uses names like local_val and val_m_newval. They hide what each value is, so the bit logic is hard to check. It should read clearly and behave exactly as before.

Under the lock, the method reads the old byte from reg with InB and keeps the bits outside the mask by ANDing with the complement of the mask. It takes the bits of val that fall inside the mask, ORs the two parts, writes the result with OutB, and combines both success flags. The arithmetic is fine; only the names hide it. I'll rename the locals by role: oldVal, byteMask, keptBits and newBits. This is part of a wider pass that also fixes unclear names in the port reader, the fuzzy logic code and the CPU code.

I'll also drop the (uint) widening of the mask in the AND with val. A byte AND a byte is computed as an int and then truncated to a byte, so the bits are unchanged. Convert.ToByte still throws on out-of-range input, and the failure handling stays the same. A test with a stub port should pin down that old value 0xAA, mask 0x0F and val 0x05 writes 0xA5.